The generated MVC controllers in the management console are full of casts that do nothing. Label text is passed as (string)"Type", perspective values are cast to the nullable type they would convert to implicitly, and model and tree-node properties are reached through long fully qualified casts. These casts make the files hard to read and review, and they hide the code that actually matters. I want these redundant casts gone from the generated controllers, starting with the communication queue message report. Behaviour must stay exactly the same: same label text, same perspective fallback, same query-string output.

In this controller every label setup builds its text with new StringValueWrapper((string)"..."), for Type, Company Code, User Code, Application, State, Error Message and Content Data. The literal is already a string, so the cast adds nothing. The model instantiation has the same kind of noise. It passes _currentPerspective.HasValue ? (CommunicationQueueMessageReportPerspectiveEnum?)_currentPerspective.Value : new CommunicationQueueMessageReportPerspectiveEnum?(...CommunicationQueueMessageReportPerspective). The explicit nullable cast on the first branch is there only to help the conditional find its type.

I can drop that cast because the other branch is already typed as CommunicationQueueMessageReportPerspectiveEnum?. Value on a nullable enum gives the plain enum, which converts implicitly to the nullable, so the conditional still has nullable type. The fallback logic stays as it is. When _currentPerspective has a value it is passed, and otherwise the default perspective is passed. The existing comment says CreateModel passes _currentPerspective through unchanged, so the two can differ when it is null. That remains true and I leave the comment alone. I also keep the explicit new ...InitActionEnum?(Index) argument, since it carries meaning and is not noise.

The string casts are harmless to remove. StringValueWrapper is constructed from a string either way, so overload resolution should not change. I should still make sure there is no overload taking object or something else that the cast was steering away from. If such an overload existed, the cast would matter. With a string literal, though, the string overload is the better match regardless.

The same cleanup has to happen in the sibling controllers, or the generated files drift apart in style. In the quick-search title code, ((MarketSearchQueryParametersModel)Model.SearchCriteria.Value).AllWords2Search becomes a direct member access. That only compiles if SearchCriteria.Value is already statically typed as something exposing AllWords2Search, and I need to confirm that per model. The grid cell code casts item.Value.Code, Name and ResponsibleName to NodeBase<INode> just to read IsEnabled and set NodeId. That works only if those properties are declared as a type exposing both members. The link builder repeatedly casts SearchCriteria.Value to PortalSearchQueryParametersModelGenerated to read StartIdx, EndIdx, OrderParam and Code, and the same condition applies there. A cast that looked redundant might really be a downcast. A downcast would make the direct access fail to compile, or bind to a different member if a property is hidden with new. So I check each declared type rather than assume.

For edge cases, the null guards stay in place. The SearchCriteria.HasValue checks still come before any member read, so a missing criteria object still drops only those query pairs. In the grid, the item.HasValue and != null checks still come before IsEnabled, and disabled nodes still keep their old NodeId. The identifier name format strings with the row index are untouched, which preserves the pairing with the span Ids.

Tests should pin down that label Text values are unchanged strings. The model should receive the current perspective when one is set and the default CommunicationQueueMessageReportPerspective when it is null. The query string built by the link code should match before and after for criteria with and without StartIdx, EndIdx, OrderParam and Code, including when SearchCriteria has no value. Grid cells should get NodeId only for enabled, non-null nodes. A clean compile across all touched controllers is the first gate.